The bill forms no longer build against the current model library. The tariff/price calculation they call now uses different parameter names, and the constant for the default region is named differently. The form still passes its arguments under the old names, so the build fails and nobody can create or recalculate bills. The forms should compile again and behave as before. They should still produce the HTML tariff table and the extra-service prices, and still choose the in-region path when the destination is the default region. The same library update affects other forms as well.

The form calls the price calculation in two places: once to build the HTML tariff table, and once just before it computes the new bill number from the request ID. Both calls pass the first values by position (width, height, length). The rest go by name: htmlTarifTable, exServices, NumberOfSeats, CODSumm, payTypeID, and exServicePriceDic as an out parameter. The updated library renamed those parameters to report, numberOfSeats, codSumm, payTypeId and exServicesPrices. With named arguments, C# has to match each name exactly, so both calls now fail to compile. exServices keeps its name, so that argument stays as it is.

I'll keep the calls using named arguments and just switch to the new names. I could rewrite them as positional calls, but named arguments protect against silently swapping two values of the same type, such as the seat count and the COD sum. The local variables htmlTarifTable and exServicePriceDic keep their names, so the code after each call doesn't change. Separately, the region check reads a constant through ConstantsModel.GetByArticul and compares it with BillPlaceToID when the scope is RegionsBindingScope.Region. The key DefaultRegionID is gone; the replacement appears to be MoscowRegionID. That is probably the same stored setting under a new name, but I need to confirm it before relying on it. If it points to a different row, bills would quietly take the wrong branch. The value still goes through Convert.ToInt32, which throws if it isn't a whole number.

Other files need the same kind of fixes. Enum members such as ContragentType.Client, RegionsBindingScope.City and CourierTaskStatus.Active have new names. Manager methods like GetAll now take an extra boolean argument. Some ConstantsArticul keys were renamed too. A test should check two things. First, both calculation calls return the same tariff table and extra-service price dictionary as before for a fixed bill. Second, a bill going to the default region still takes the in-region branch.